The comments and some long lines in this file do not follow the formatting the rest of the project is moving to. Single-line XML doc summaries sit inline as `/// <summary>text</summary>`. A few statements, such as Edge.getVert and the length computation in Face.isCorner, run well past a reasonable width. Other files are being brought to one style: summary tags on their own lines, text between them, and long expressions wrapped with a tab indent. This file should match. Behaviour must not change at all. The point is consistency and easier reading in diffs and editors.

This file defines the topology wrappers: Topo with vertIndices, faceIndices and centre; Grip; Vert with isTPoint and isManifold; Edge with getVert and getEdgePoint; Face with isCorner; Link; and BaseSurfSelection. Most doc comments are written as one-liners, with the summary open tag, the text and the close tag all on a single `///` line. Two code lines are very long. One is the one-line Edge.getVert, which does the `new Vert(parent, start ? ... v0 : ... v1)` on the same line as its signature. The other is the declaration in Face.isCorner that computes both lu and lw with Math.Sqrt in one statement.

The need is purely stylistic. The surrounding files are being brought to the same shape in the same pass: the lines builder, the primitive builders and BaseSurf/Surf all get their summaries reflowed and their wide lines wrapped. In BaseSurf and Surf a few fields also go from m_ prefixes to camelCase, such as mId, mSurf and mOp. I need to check whether anything in this file touches those renamed fields. From what I see here it uses parent, mesh, index and type, so probably nothing, but it still needs a look before building. Otherwise this file stays behind in the old style, and later edits mix the two.

I reformat every single-line summary to three lines: the open tag, the text on its own `///` line, and the close tag. The text itself stays word-for-word as it is, including "x·w, y·w, z·w, w" and "link 2e starts edge e, link 2e + 1 ends it". The other files already use this multi-line shape for longer summaries, and some summaries here are already multi-line, so I follow that form rather than invent another. I could wrap only the summaries that are too wide. But making every summary the same shape is what the sibling files do, and it keeps the rule simple.

For code, Edge.getVert becomes a normal braced method body with the return on its own line. In isCorner I keep the single declaration of lu and lw but break after the comma, indenting lw one extra tab. Splitting it into two separate `double` statements would also work. Continuing the declaration matches how the other files wrap, for example the lambdas in the lines builder and the planeVert addVert call. The one-line properties on Edge, such as isManifold and isOnBorder, and getEdgePoint are short enough to leave alone.

The edge cases are all about not changing meaning. The ternary in getVert must still pick v0 when start is true and v1 otherwise. The cross, dot and length arithmetic in isCorner must keep the same operands, so that the check `> 1e-9 * lu * lw || dot < 0` behaves identically. The XML docs must stay well formed so the documentation output is the same text, apart from surrounding whitespace. Whitespace inside summary elements is normalised by most doc tools, so tooltips should read the same. I keep tabs, not spaces, for the continuation indent to match the file.

Since nothing should behave differently, a test would pin down unchanged results rather than new ones. Edge.getVert(true) and getVert(false) should return the edge's v0 and v1. Face.isCorner should return false for a vert midway along a straight run of the loop and true at a real turn, and also true where the loop doubles back, since dot < 0 there. Beyond that, a clean build with XML documentation enabled and no new warnings is the main check.